In FlourFall, the local variable that holds the Y position each flour piece falls to is called `dis`. That reads as a distance. The value is actually an absolute local Y target passed to the move tween, and the nearby English example comment already calls it the target Y. The mismatch makes the falling logic harder to follow. The variable and its comment should say that it is the destination Y, with no change in behaviour.

For each spawned piece, the code works out a value from the negated height of powderRect, plus the sprite's bounds height, plus a random 0.1f to 0.3f. It then passes that value to DOLocalMoveY in a sequence that also fades the SpriteRenderer in. DOLocalMoveY moves to an absolute local Y coordinate; it does not move by an offset. So the name `dis` suggests a relative displacement that the code never uses. The English comment above the sequence already talks about a "Target Y", and the worked example in it (−2 + 0.3 + 0.2 = −1.5) only makes sense as a destination.

I am renaming the local to targetY. I am also updating the Chinese comment that says the object moves "to dis", so it names targetY. That way the explanation and the code agree. The variable is local to this block, so the Append call is the only other place that has to change. The formula, the 0.6f duration, the 0.5f fade and the callback stay exactly as they are. Since nothing about runtime behaviour changes, no new test is needed; the game only needs to compile and play the same falling animation as before.